Comment view models in the incident view stop compiling because the CommentType enum no longer has an Others member. Comments by anyone other than the current user need to be classified with the enum's current non-own member, so the project builds again and comments keep their current ownership labels.

In the CadIncidentCommentViewModel constructor, CommentType is set to Mine when cadService.CurrentUser?.Key equals comment.Author?.Key, and to CommentType.Others otherwise. That name no longer matches the enum, which now has Other. Several sibling files also move to the current names of their enum members, such as CadIncidentRelationship.Other and SearchResultType.Other, so this is probably the same cleanup. The fix is to use CommentType.Other in the same expression. The Equals comparison stays as it is, including the case where both keys are missing, which still yields Mine. The ordering comment also stays, because DisplayAuthor still reads CommentType immediately afterward.

I don't want to add an alias back onto the enum; renaming the reference is the smallest change. Other uses of CommentType.Others elsewhere, such as in XAML triggers or converters, still need a look. A test should check that a different author key gives Other with DisplayAuthor set to the author's DisplayName. It should also check that equal or both-null keys give Mine with the "your comment" label.